In the monitoring test for `service.ExecuteAsync`, the local that holds the returned task is called `awaiter`. That name is misleading, since it is a task and not an awaiter object. The variable should be named so the test reads clearly, with no change to what it checks.

The test calls `service.ExecuteAsync("execute", timeout, ...)` with a delegate that sets `resetEventInThread`, flips `hasRun`, and signals on entry and on completion. It keeps the returned value in a local named `awaiter` and awaits it at the end to check that `result.State` equals `MonitorExecutionState.Finished`. In .NET, "awaiter" usually means the object returned by `GetAwaiter()`. This local is the task itself, so a reader may think the test is working with that lower-level pattern when it is not.

I'll rename the local to `task` at its declaration and at the `await`. That is the only place it is used in this test. It is a pure rename: the delegate, the events, the ordering checks, and the final assertion stay the same. The test should still pin down that awaiting after the run gives the `Finished` state. Other tests in the project may use the same naming and probably deserve the same look.